In the external-tool settings form, three handlers (the one that loads the selected tool into the editor, the "add tool" button and the "save tool" button) each store the current tool in a local variable named exactly like its type, `ext_tool_item`. Lines such as a cast to `ext_tool_item` followed by reads of `ext_tool_item.title` are hard to follow, because the reader cannot tell at a glance whether a type or a variable is meant. I want these locals to have a clear, distinct name, with the form behaving exactly as it does now.

Today the loading handler casts `this.ext_no.Items[this.ext_no.SelectedIndex]` to `ext_tool_item` and stores it in a local also called `ext_tool_item`. It then copies title, description, exePath, use_cmd, IconPath, ExeParameter, the display and event flags, enabled, the command-mode flags, webServiceMethod and webServiceResponse into the controls. `button9_Click` does the reverse and writes the item back into the list so its text refreshes. `button8_Click` builds a new `ext_tool_item` in a local of the same name, gives it the next number above the current highest, titles it "無題", enables it, adds it and selects it.

C# accepts a local that shares its type's name, because member access is resolved against whichever reading makes sense. So the code compiles and runs correctly. The cost falls on people reading it. In `button8_Click` the lambda `(ext_tool_item c) => c.no` sits in a scope where `ext_tool_item` is also a variable. In the other two handlers a cast to the type is stored straight into a variable with the type's name. Each of these places makes the reader stop and work out which is meant, and any later edit to these methods inherits the same confusion.

I will rename the local to `tool` in all three methods. The name is short, matches what the list holds, and appears nowhere else in these scopes, so it shadows nothing. I could rename the type instead, but it is probably used in other places, such as wherever the tool list is saved, loaded or run. That would widen the change well past this form and could touch persisted data, all for a problem that exists only in these locals. Renaming the locals keeps the change inside the form's methods.

Every use has to change together. A single leftover `ext_tool_item.title` would either fail to compile or, worse, still compile as member access on the type for members that happen to be static. That is unlikely for these instance fields, but I will check that no read is missed. The cast, the `new ext_tool_item()` and the lambda parameter type keep the type name, and the lambda now has no shadowing at all. The existing comments carry over unchanged. They describe the radios keeping stored flags when none is checked, and index -1 leaving the web method untouched. They also cover the exact "POST" test, the numbering, and reassigning the item to refresh its text.

Nothing else should need to change. The fields read and written, the order of assignments, the `Utility.SwapImage` and `IconSet` call, the `Equals("POST")` check and the `Max()` numbering all stay exactly as they are. Only the identifier changes. I will still search the file for any other method that uses the same naming pattern, since the same cleanup would likely apply there, though that is outside what I am touching now.

Because this should change no behavior, a test only has to confirm that. Selecting a tool with every field set should fill each control as before. A webServiceMethod of "POST" should select index 1, and null or any other value should select 0. Saving should write every control back, including the three radio cases and the case where no radio is checked. Adding a tool after deleting the highest-numbered one should still yield the current maximum plus one.